Board classes still reach for explicit interface casts to get a parameter's unique id, initialise access control on parameters, and clone acquirers and GPIO ports. These casts hide the real type relationships and can only fail at run time. The calls should rely on the declared types, so mismatches show up at compile time.

Right now, when removing an arrayed parameter, the code casts `arrayed` to `IDeviceParameter` just to read `UniqueId`. The access-control loop casts each entry of `InternalParameters` to `IAccessControlledResource` before calling `InitAccessControl`. In the loader and port code, `acquirer` and each `port` are cast to `ICloneable` before `Clone()`. Each cast is a runtime assertion about a relationship the types should state themselves. Dropping the casts only compiles if the interface hierarchy supplies those members: `IArrayedParameter` needs `UniqueId`, the `InternalParameters` element type needs to be an `IAccessControlledResource`, and `IControllerAcquirer` and `IGpioPort` need to be cloneable. I still need to check those declarations and adjust them where they fall short.

I am keeping the downcast of the `Clone()` result to `IControllerAcquirer` and `IGpioPort`, because `Clone()` still returns `object`. The comments saying the `ICloneable` cast throws will probably be stale afterwards, so they need another look. Behaviour should not change. A test should confirm that removing an arrayed parameter still removes it by id, that every parameter gets `InitAccessControl`, and that a cloned loader's acquirer is a distinct instance whose `Parent` is the clone.